The registry-backed configuration store and the code around it refer to the broker's configuration types only by short, meaningless names. A reader cannot tell which type is the whole configuration, the general settings, a server or service entry, a user, a database mapping, a privilege rule, the logging block or the SSH gateway settings without tracing usages by hand. This makes the code slow to review and easy to get wrong. I want these types to carry descriptive names across the project, with no change to behaviour and no change to what is read from or written to the registry.

The store class iQE derives from iHE and reads and writes the broker configuration under a registry root key. It has subkeys for services, each with Databases and "Priveleges" children, plus Users and Gateway subkeys and log and certificate values. Every signature speaks in opaque types. Write takes an iGO. ReadGeneral returns an iGZ. ReadServers returns a diu<iHk>, whose entries hold diu<iHi> databases and diu<iHN> privileges. ReadUsers deals in iHL, ReadSsh in iHd, and ReadLogSettings and WriteLogSettings take an iHy. The comments and variable names already say what each type is (service, database, privilege, user, gateway, logger), but the type names do not. That gap is the whole problem.

I will rename the types themselves and not paper over them with aliases or more comments. The mapping is iHE to ConfigurationStoreBase, iGO to BrokerConfiguration, iGZ to GeneralSettings, iHk to ServerEntry, iHL to UserEntry, iHd to SshSettings, iHi to MappingEntry, iHN to RuleEntry and iHy to ProxySettings. Using-aliases would have to be repeated in every file and would leave the real names unclear in tooling and stack traces. A rename fixes it once. In this file the work is mechanical. I change the base class, the override signatures, the local declarations, the dmv<> enumerator types, and the qualified calls to the static helpers, which become ConfigurationStoreBase.T, d, b, u, K, g, x, y, l and m. The private helpers ReadDatabase, ReadUser, ReadLogSettings and WriteLogSettings get the new parameter types too.

I am deliberately leaving the members alone. Fields like X, L, u, k, erm, ern and N, the factory calls Q, l, p and b, and the static helper names keep their current short names. Renaming members touches far more call sites, and I want this step small enough to verify by compiling. The registry key and value names also stay exactly as they are. That includes "Service", "Gateway", "AuthMode", "LogMode", "LogRotation" and the "Priveleges" subkey. Changing any of them would change what existing installations read back, and that is outside this change.

Other files must move in the same step or the build breaks. The static accessor that lazily creates the shared iQE store has to return ConfigurationStoreBase. The nested LegacyConfigStore derives from the base, holds a store field of that type, and builds servers with new diu<MappingEntry>, diu<RuleEntry> and a new ProxySettings. The remoting server's state and factory use the general and SSH settings and server entries. While touching those, I will also rename the gateway, trace log and trace listener types (iHA, iHb, iHu) to SshGateway, TraceLog and LogTraceListener, so the same code reads consistently. The ini import path builds a BrokerConfiguration with one UserEntry. There are probably further references elsewhere, and a full rebuild is the reliable way to find them.

One edge case is the type names appearing anywhere as strings, through reflection, serialization or resource lookups. There, a rename would compile cleanly but behave differently. I need to search for the old names as text, not just rely on the compiler. The logging block's new name, ProxySettings, is worth double-checking against how it is used elsewhere, since in this store it only carries log settings.

For testing, the build itself catches most mistakes. Beyond that, a round trip should pin down that nothing observable moved. Write a configuration with two services that each have databases and privileges, along with users, gateway settings with AuthMode and a password, and log and certificate settings. Read it back through ReadGeneral, ReadServers, ReadUsers and ReadSsh and compare field by field. Also confirm the registry contains the same subkey and value names as before.